In the bin lookup error branches, a local HttpResponseMessage is built only to be returned on the next line. This adds noise to the controller. The wanted outcome is tidier error returns that produce exactly the same error responses and messages.

When binCount is 0 or greater than 1, the controller builds an error response through ResponseTools.GetErrorResponse and stores it in a local named resp. It uses that local for nothing else and returns it on the next line. The message texts are "Invalid Bin Code or barcode" and "This barcode({0}) is attached to more than one bin location.", with the second formatted with raw and both translated by Translator.Translate. The temporary adds nothing, and declaring a same-named local in two sibling blocks makes the branches harder to scan.

I'll return the GetErrorResponse call directly in each branch. The arguments stay exactly as they are, so the translation, the formatting and the returned object don't change. Only readability changes here, and nothing outside this method needs touching. Any test should still check that a binCount of 0 and a binCount above 1 each yield the matching error message, with raw inserted into the second one.